The report GET tests are flaky when they run together with other tests against the same database. The program remembers a stored procedure's parameter names from its first call. If another test has already created and called spRPT_GetReportData with parameters named a1..a6, this test's p1..p6 echo procedure no longer matches. The export tests also fail when the session-setup procedures for user details and global preferences don't exist yet. The report tests should pass in any order and on a fresh database, whatever other tests have done first.

Today each report job in the theory is described as Action=procedure/count. The Echo helper then builds a procedure whose text parameters are always named p1..pn. It does this through Proc, which drops and recreates the procedure with OUT rs1, rs2 and RETURN_VALUE first and then the p-named text parameters defaulting to NULL. The test calls the API with a JSON array of values and checks that the first row's Args column equals the values joined by '/'.

The helper's own comment gives the problem: the program keeps a procedure's parameter names once it has called it. Recreating the procedure under new names does not reset that cache. Another test names spRPT_GetReportData's parameters a1..an, and that test may have run first. In that case the program binds by a-names, the p-named procedure gets nothing, and Args comes back wrong or the call fails. I could try clearing the program's cache, but that lives in the product and is not something the tests should reach into. The simpler fix is to follow the names the other test already uses. Proc gains an optional prefix defaulting to "p", and Echo takes the prefix explicitly. The InlineData encoding marks this with "a" before the count, so the GetReportData job becomes spRPT_GetReportData/a6. The parser strips a leading 'a' before int.Parse and passes "a" or "p" to Echo. Only that one job changes. The others keep p-names, and the comment above the theory should say a1..an is used where another test names them so.

The same caching also breaks exports. Probably through SetSessionManager, they call spADM_GetClientUserDetails on both the main and the company database, and then spADM_GetGlobalPreferences. If one of these is missing on its first call, the program may record the wrong parameters, or the call simply fails. A static constructor on ReportTests can create them once, before any test in the class runs. It should use a DO block that checks pg_proc and creates the procedure only if no procedure of that name exists, so a definition made by another test is never replaced.

The user-details procedure goes into both PACT2C and PACT2C1, with parameters uname, lang and ver. Its cursor returns a UserName column filtered by WHERE false, so it answers no user. The preferences procedure takes p1 and p2 and returns empty DBText and Value columns, so it answers no preference. For these the parameter names matter as much as they do for the report procedures. I am inferring that uname, lang and ver match what the session setup binds, and that still needs a check against the caller before I trust it. I am also assuming Stack.Sql accepts a catalog argument, as the new calls use it.

One edge case is the pg_proc check itself. It looks only at proname, so it ignores the signature and the schema. If a differently shaped procedure with that name exists, mine is skipped on purpose. That is intended, because the other test's definition should win. The nested dollar quoting ($do$, $p$, $b$) keeps the bodies from ending each other's strings.

The real test of the fix is running the theory after the test that names spRPT_GetReportData with a1..a6, on a fresh database, and in either order. Every job should still echo its values joined by '/', and the exports should run without the session procedures having been created beforehand.